The enum names for member selection types and data types have drifted across the codebase. Different files use different spellings for the same concept, such as Level_Members, LevelMembers and Level, or Number, Numerical and Numeric. This Excel control, like the other callers, should use the single agreed set of names: SameLevel, Member and Numeric. The aim is to keep the code consistent and let it build against the unified enums.

This control still uses the old enum members in three places. The restricted selection list offers MemberSelectionType.Level_Members. The rule that decides which types stay at the top level rather than going under the "more" dropdown excludes All, Single, Children and Level_Members. The tabular aggregate menu checks for DataTypes.Number before adding Sum, Average and the other numeric aggregates. Other files that change alongside this one use SameLevel, Member, Children, DescendantsAt and DataTypes.Numeric, so this file needs the same names. Without them it probably won't compile once the old members are gone.

The mapping is one-to-one. Level_Members becomes SameLevel, Single becomes Member, and Number becomes Numeric. Children is already the unified name and stays. I'm not adding aliases or obsolete shims, because the aim is one vocabulary, not two. The behaviour should not change. The same types stay at the top level when the list has five or more entries, and the numeric aggregates still appear only for numeric columns. Single becoming Member is an inference from how the other callers use Member, so I still need to check the enum's definition to confirm it. A test should check that the restricted list, the overflow split and the aggregate menu give the same items as before.